The system-admin action that wipes an organization's local data breaks on any organization that holds more than trivial data. It deletes tables in an order the database's foreign keys reject, such as sales order lines still referenced by transfer lines, or a transfer still pointing at its current waypoint. It also skips rows hidden by query filters, such as soft-deleted items. For a real organization the wipe therefore either fails partway or leaves orphans behind. The wipe should succeed and remove every row the organization owns, including soft-deleted ones and rows that reference each other.

The wipe is a long chain of ExecuteDeleteAsync calls filtered by organization, with each result added to totalDeleted. It roughly works child-first, but the test checks the order only against an organization holding a single customer. That is all the current test seeds, and for the wipe it only asserts that rowsDeleted is at least 1 and that no customer remains. These set-based deletes bypass the change tracker, so the database enforces every foreign key on every statement, and the order has to match the real reference graph exactly.

Reading the order against that graph, several links are wrong. SalesOrderItems are deleted before LocationTransferItems, which reference them. LocationTransferLogs are deleted after SalesOrders, even though a transfer carries its sales order. ReceivedItems, PurchaseOrderShipments and PurchaseOrderItems are deleted early, yet Items point back at the received item, shipment and purchase order they came from. PropertyCalculations run near the end, after ItemProperties. The existing comment even admits the Property branch may match nothing by then, which either strands calculations or blocks the property delete. Invoices also come before Payments. I want payments first, probably because a payment references its invoice. That still needs a check in the model.

Some links form cycles, and reordering alone cannot satisfy them. A LocationTransferLog points at its CurrentWaypointId while the waypoints point back at the transfer. A Job has SelectedOptionId into its own JobEstimateOptions. An ItemCategory has TemplateBuilderId while a TemplateBuilder has a category. For each cycle I will null the back-reference with ExecuteUpdateAsync just before the dependent delete: the current waypoint before TransferWaypoints, the selected option before JobEstimateOptions, and TemplateBuilderId before TemplateBuilders, with categories deleted after the builders. I also considered configuring cascade deletes, or loading the graph and calling SaveChanges. The first is a schema change with wider effects. The second is slow for large organizations and still trips on the cycles. Targeted nulling keeps the wipe set-based.

PropertyCalculations move ahead of ItemProperties, BundleTemplateItems and KitItems. An item property can belong to an item, a bundle template item or a kit item, so the filter needs all three ownership paths plus the template-property path. BundleTemplateItems and KitItems then move down after the calculations, since their properties go with them. TransferTemplates move ahead of BundleTemplates and Kits. ImportJobs move after the templates. I believe that suits their references, but I should confirm it.

Query filters matter too. Items, Bundles, Locations, ItemTemplates, ItemProperties, ItemChangeLogs, ImportJobs, TemplateBuilders, ItemCategories, CalculationPropertyReferences and PropertyCalculations appear to carry global filters, soft-delete or otherwise. A filtered delete silently skips the hidden rows, and those rows then block their parents. These queries get IgnoreQueryFilters, and that includes the ExecuteUpdateAsync on ItemCategories, or the nulling would miss hidden categories. The nulling updates do not add to totalDeleted, because they remove nothing.

The test should seed every one of these hazards in a fresh organization. It needs a sales order line on a transfer whose current waypoint is the middle of three stops, a job with its option selected, a template builder and category linked both ways, and a soft-deleted item at one of the locations. It then asserts that the response reports success and an exact rowsDeleted of 17 rather than "at least one". It also asserts that no customers, items or locations remain for the organization when filters are ignored.